In MainControl, the pause and lose screen handlers each wrap a single assignment of the cash label text in a stray pair of braces. This clutters the code and suggests some scoping that does not exist. I want it cleaned up, with no change in behaviour.

When the game is paused, MainControl shows PausePanel, sets Time.timeScale to 0 and deactivates the other elements. It then writes cash into CashPauseLabel's Text. The lose handler does the same with LosePanel and CashLoseLabel. In both places that one assignment sits alone inside an unnamed block. The block declares no locals and has no condition, so in C# it does nothing. The next statement, the passages label assignment, is not wrapped, which makes the two neighbouring lines look inconsistent. The braces read like a leftover from a removed if, or like a scope that never got used.

I will remove the braces and keep the assignment at the same level as the passages line, in both handlers. I won't reorder or merge anything, so the labels update in the same sequence before the DOOR_OPENED check. Nothing else needs to change, and there is no new behaviour to test. At most I'd check that the pause and lose panels still show the current cash and passages values.